With NFP analysis switched on, filling the fertility row of the cycle grid makes a day cell's context menu, the one listing the applied rules, pop up on its own. The rules should only appear when the user opens that cell's menu, not appear unprompted while the grid is built.

In the presenter, where a fertility cell is filled with analysis results, the code sets the tooltip to "Angewandte Regel(n): ", adds mnuFruchtbarkeit_0 to the cell's ContextMenuStrip and copies the items out. Then it sets cell.ContextMenuStrip.Visible = true. That line shows the menu immediately, during grid population, so a strip appears with nobody having right-clicked. The fix is to drop that assignment. The menu stays attached to the cell, and the grid probably shows it on a right-click as usual, so nothing else needs to replace it. I don't need to hide it elsewhere or defer it.

For the test, the existing NFP analysis test already checks the fertility slots and the symbols per day. I add an assertion that no cell in the Fruchtbarkeit row of dgvCyclus has a ContextMenuStrip that is visible. That pins down that no menu pops up by itself. Null strips must be tolerated, because cells without rules have none.